In the music polling code, a local variable named signatur hides the static field of the same name. The comparison and update therefore have to reach the field through the fully qualified name ElraVel.Musik.signatur. This is confusing and easy to get wrong, so the naming should be cleaned up without changing behaviour.

Right now the poll builds a string from d["laeuft"], d["titel"], d["kuenstler"] and d["cover"] and stores it in a local called signatur. That local shadows the static field, so the code compares and assigns through ElraVel.Musik.signatur, and a comment explains why. The behaviour is correct, but it is fragile. Anyone who later writes plain signatur inside this method gets the local. Comparing the local with itself would always be equal, so only a position jump would ever forward an update. Moving the class or namespace would also break the qualified reference.

I will rename the local to neueSignatur. Then plain signatur means the field again, the qualified name can go, and so can the comment that explains it. I considered renaming the field instead, but other code probably uses it, so renaming the local keeps the change contained. A test should confirm that an unchanged signature without a jump sends nothing, and that a change in any of the four parts, or a position more than 3 seconds off the expected progress, still sends.